The export setup form no longer builds against the current exporter and project settings form. Starting an export and opening Project Settings on the ebook tab from export setup must work again, with the same behaviour as before.

The form builds an Exporter.clsExporter and calls InitialGatherData with the named arguments cRecipe, ProjectFileWithPath and Type. Because VB checks named arguments against the parameter names, this call fails if InitialGatherData now names its parameters Recipe, ProjectFilename and OutputType, which is probably the case. Positional arguments would hide the mismatch, but I prefer to keep the call named and use the new names. The values passed stay the same: cRecipe, cProject.FileWithPath and Type.

The button that opens frmProjectSettings selects fProjectSettings.TabEbook. On that form the ebook tab is probably a control named TabPage6, so I select that instead. The name is vague, and the comment above the call still says it opens the ebook tab. I need to confirm that TabPage6 really is the ebook tab and not just a page that exists. A manual check should show that an export still gathers data and that the settings dialog opens on the ebook page.